On the synced qualifiers map, the crystal shield from pet 10's talent is only half handled. When a rival raises his shield, the server's message is not acted on, so no shield shows round him. When the server ends the player's shield, the message is read and then ignored, so the shield stays. Both shields should appear at the right place and end in their time, and the talent should be able to raise a new one.

Today the role module registers handlers for 13.15 and 13.17 but nothing for 13.16. So when the server reports another role's AddCrystalShield, the client never learns of it. Fun_13_17 reads SkillRemoveShieldMsg_13_17 and drops it, so the player's shield is never cleared when the server says it is over. On a synced map the shield's HP and end belong to the server, so the client has to follow it. The tests until now relied on EndPetFight calling CrystalShieldMgr.Clear by hand.

The plan is to register CMD_13_16 and have its handler read SkillAddShieldMsg_13_16 and call CrystalShieldMgr.instance.addShield with the message's id and skillId. The tile x/y needs turning into a world position: the tile centre (+0.5) times 0.62225395, with y going to z. That should place the shield round the rival, and the test checks this within 0.5 units. Fun_13_17 should call removeShield for MeVo.instance.Id. I am not adding a client-side timer for remote shields here. Their end probably comes from the manager's own execute tick, which now runs in the main update loop.

The tests should pin down several things. The rival's shield and its second 30034 effect appear after each tap. Both shields are gone later. A 13.17 request is logged. A second tap raises the shields again, which proves the earlier ones were cleared and not left behind.